In the print design details form, the data-access field is named `printDesinDal`, which misspells "Design". Anyone who searches for it or reads it gets tripped up. The field should be correctly spelled, and the form's listing and saving should behave exactly as before.

The form keeps a private `EfPrintDesignDal` instance in a field named `printDesinDal`. `Listele` calls its `GetAll()` to fill `cmbDizayn`. The save path calls its `Update` with a new `PrintDesing` built from the selected item's `Id` and `DesingName` plus the text in `txtDizayn`. The field name drops the "g" from "Design", so it doesn't match its own type name. I'm renaming the field to `printDesignDal` and updating its two uses in the same file.

The field has no access modifier, so it is private, and nothing outside this class should reference it. A compile is enough to confirm that. I'm leaving the entity name `PrintDesing` and its `DesingName`/`DesingString` properties alone for now, even though they share the misspelling. Renaming those probably touches the entity, the data layer and any mapping to stored columns, which is a larger change with schema risk. Behaviour stays identical, so no new test is needed beyond a build and a quick check that listing and saving still work.